Text written through Logger.Output.WriteFormatted never reaches any trace listener. Messages such as a device manager reporting its exit, or a notification handler failure, disappear silently. Formatted output should arrive at trace listeners under the "Output" category.

Right now WriteFormatted takes _writeLocker, fills in a SysLog with category Output and the formatted text, and then drops it. Nothing posts it anywhere. The log task's SYS_LOG case casts the message and breaks without doing anything. So the path is broken at both ends. I'll give Output one static Logger and have WriteFormatted call TaskQPost with the SysLog while it still holds the lock. In the SYS_LOG case I'll call Trace.Write with the text, passing the category through ToString("F") so listeners see the name "Output". Writing to Trace on the caller's thread would also work, but routing through the log task keeps slow listeners off callers such as the notification loop.

I still need to check whether constructing a Logger starts its worker thread, or whether TaskQPost queues until it starts. A test should add a listener that filters on "Output", then start and dispose a ThreeGPPDeviceManager and expect a line containing its thread id within a timeout.